The client integration tests call server RPCs with bare numbers such as 1, 9, 18 and 2, and build the notification epoch by hand. When the service definitions change, these tests break quietly or call the wrong method. Separately, some generated model classes write a hard-coded polymorphic type id: 0 in the alliance models and a literal 101 in pangolin models. A subtype can then be read back as the wrong type. Tests should name RPCs symbolically and use the shared epoch, and every polymorphic object should write its own type id.

Right now the alliance tests pass raw method indices to `Request` and `server.Request`: 1 to create an alliance, 9 to accept a join, 18 to rename, and 2 to send a notification to the notification service. Nothing ties those numbers to the service definitions. The lobby test also computes its `AddTopic` offset from `new DateTime(1970, 1, 1)`, which repeats knowledge the serialization layer already has. I want each call site to name the RPC it means. The test should then fail to compile if the RPC goes away, rather than silently hitting a different method.

The deeper problem is in the generated `Write` methods for polymorphic types. In the alliances model, `Write` emits `ReservedFieldNumberPolymorphicId` with the constant 0, then the nested polymorphic content. Whatever subtype is being written, the reader sees id 0 and probably resolves it to the wrong class. The pangolin model writes the literal 101. One generated comment says this is "the same value as _PolymorphicId", so that case is only correct by coincidence. Each class already carries `_PolymorphicId`, so writing that field fixes the bug and removes the duplication, and the reader and writer agree by construction. Keeping literals and fixing the 0 entries by hand would also work, but the next regenerated type would bring the bug back.

Because these classes are generated, the real fix belongs in the generator templates, followed by regenerating the affected models. Editing the output alone would not last. The same generator pass should emit per-service RPC enums. The tests would cast these to `int` because `Request` takes an integer method id. The tests then refer to `com.torvinex.alliances.headers.RpcType` and `com.torvinex.common.notification.commands.RpcType`. The enum member names are not uniform: one is `AcceptJoinAllianceRequest`, another is `UpdateAllianceName`. I will use whatever names the generator produces rather than guess. I should also check that each enum value equals the number the test used before, so the tests keep calling the same methods.

For the epoch, I will use `RakshaConstants.Epoch` instead of building a new `DateTime`. This assumes it is the same Unix epoch with a compatible `DateTime` kind. If its kind differs from `DateTime.UtcNow`, the subtraction still works but could shift by the local offset, so that needs a look. I also need to check the `_rwself` re-entry path. The object writes itself as nested content, and the id must be written only on the outer call, which the guard already handles.

The existing tests should pin this down. The lobby test sends `PlayerInfoUpdatedNotification` polymorphically through the notification service and expects the client to decode the player names. The reconnect test expects an `AllianceInfoUpdatedNotification` after the rename and an `AllianceJoined` event after the accept. These round-trips only pass if the correct polymorphic id reaches the reader. A focused serializer round-trip of an alliance-model subtype would also be worth adding, checking that the decoded type matches what was written.